When an officer story's popup opens, its engage and delay buttons at the bottom do not sit clearly apart. A tap meant for engage (or for collecting rewards) cannot reliably land on it. Both buttons should be placed distinctly so story flows can be driven from start to finish.

GameStart already adjusts several prefabs at startup through Place, for example the start screen's accept and reject buttons and the MissionInfo officer screen. The StoryInfoPopUp prefab gets no such adjustment. Its two bottom buttons, BottomAnchor/BottomPanel02 (engage) and BottomRightAnchor/BottomPanel01 (delay), come up wherever the prefab puts them. That is probably too close together or off-screen for a tap to resolve to the right one.

I'll follow the existing pattern instead of patching the popup's script or its runtime instance. I'll load the prefab from Resources and Place the engage panel at 300, -250 and the delay panel at -300, -250. That puts them on opposite sides at the same height. Because I change the loaded prefab, every popup shown afterwards should probably inherit the layout, including the later rewards popup that reuses BottomPanel02. A test should run a VIP story end to end by tapping BottomPanel02 under GameUI/Camera/Anchor/OfficerStory twice, once to engage and once to collect. It should then check that the story finishes and the VIP unlocks.